Some local names in the processing run are confusing. The same name `plattmacht` means "disk full" in the copy-error path and "HTTP 429" in the API-error path. In the batching loop, `b` and `haengt` do not say what they track. Anyone reading the error mapping or the batch limits has to work out each meaning from context, which makes mistakes likely. I want these names to say what they hold: a full disk, too many requests, the batch's byte total, and the hashes already in the batch. Behaviour must stay exactly the same.

There are two error paths today. When copying a file fails with an IO error, the code masks the low 16 bits of HResult and checks them against 0x27 and 0x70. The result goes into `plattmacht`, which picks D1005 over D1001, and the entry is then left for a retry. When an `ApiFehler` is caught, a second `plattmacht` holds `ex.Status == 429`, and a chain maps that to D3004, status 500 or above to D3002, a timeout to D3003, and anything else to D3001. The batching loop fills `stapel` under several conditions: fewer than 20 entries, the first entry always accepted or the running total staying within 40 MiB, no repeated name, and no repeated hash, with a missing hash counted as "". The running total is `b` and the hash set is `haengt`.

The problem is only in the naming. One identifier for two unrelated conditions makes the 429 check look like a disk check. `haengt` suggests something hanging or pending, when the set really holds content hashes. A single-letter `b` is easy to misread next to `e.Groesse`. I am renaming these to `voll`, `zuViele`, `bytes` and `inhalte`. The trailing German comments ("Laufwerk voll", "zu viele Anfragen") already describe those meanings, so the new names simply match them. I prefer a pure rename to restructuring, such as pulling the status mapping into a helper. A rename keeps the review trivial and the behaviour provably unchanged, while a refactor would mix concerns. The same cleanup is happening elsewhere, with vague counters and loop variables getting descriptive names, so this fits that pass.

There are a few edge cases. Each new name sits inside its own catch block or loop body. I still need to check that no other `bytes`, `inhalte`, `voll` or `zuViele` exists in an enclosing scope, because C# rejects shadowing a local. The `e.Hash ?? ""` convention must carry over unchanged to the renamed set, so that at most one entry without a hash lands in each batch. The order of the status checks, with 429 before 500 and above before timeout, also stays as it is.

Nothing outside this method refers to these locals, so no callers change. The explanatory comments around the batching loop and the error mapping still read correctly with the new names, and I will leave them as they are.

Tests should already cover this. If they are missing, they should pin down the following. The batch limits: at most 20 entries, a first entry over 40 MiB sent alone, and the 30/15/5 MiB example producing 30 + 5 with 15 deferred. Duplicate names or hashes are moved to the next round. The disk-full codes 0x27 and 0x70 report D1005, while other IO errors report D1001 and do not move the file. The API error mapping gives D3004 for 429, D3002 for 500 and above, D3003 for a timeout, and D3001 otherwise. These tests should pass unchanged after the rename.